When the page range "from" or "to" box holds something that isn't a whole number, the image editor's range check fails instead of telling the user what is wrong. Non-numeric entries should be rejected with a clear message on the offending field, like the other range errors.

Right now the range validation turns txtFrom.Text and txtTo.Text into integers with Conversions.ToInteger and subtracts one to make them zero based. With text such as "abc" or an empty box, that conversion probably throws instead of failing validation. The checks after it only cover numbers, such as PageFrom below zero, where the message is shown through caFrom.ErrorMessage and caFrom.Show. Bad input never gets that far.

I'll parse each box with int.TryParse before the subtraction. On failure I set a message on caFrom or caTo, show it and return false, the same way the existing checks report. I check "from" before "to", so only the first bad field is flagged. The checked subtraction and the later range checks stay as they are. Unlike Conversions.ToInteger, TryParse probably won't round decimal strings, so "2.5" is now rejected. Tests should cover empty and alphabetic input in each box, and valid numbers still mapping 2 to 4 onto 1 to 3.